Several local variables in the editor-populating code of this user control have names that mislead readers. One is called isRowSeriesNull, but it is true when the budget does have rows or series. Another is named indentation, but it selects field quotes or brackets. Another is charttype, but it holds a string of chart options. A variable name is also misspelled. These names keep causing confusion when someone reads or changes the visibility and checkbox logic. The names should say what each value holds, with no change at all in behaviour.

In the vali branch, the code builds a boolean from the budget returned by RalbedorCacheManager.GetBudget. That boolean is set to true when either budget.rows or budget.series is non-null and has Count greater than zero. It then decides whether rdBudget and Budgetchkboxes are Visible or Collapsed. The comment above it already admits the flag means "has at least one row or series", yet the name isRowSeriesNull says the opposite. Anyone reading the ternary would think the budget UI shows up when the data is missing. I'll rename it hasRowsOrSeries and update the comment to match. The condition and the two ternaries stay exactly as they are.

Next, the separator and field-wrapping block reads contentControlTagTokens[8] into a string named indentation. It compares that string to "1" to check rbFieldQuotes and to "2" to check rbFieldBracket. Nothing about it concerns indentation. It picks how a field is wrapped, so fieldWrapping describes it. The comparisons against "1" and "2" stay the same.

In the test editor, both the step section and the run section have a local proecedure that holds the result of RalbedorCacheManager.GetTestprocedure. This is only a typo. I'll fix it to procedure in both places. These are separate scopes in different if blocks, so using the same corrected name twice causes no clash. The (int)procedureID cast and the FirstOrDefault fallbacks stay untouched. I am only renaming here, not fixing whatever null handling they have.

The chart section is the one most likely to mislead. contentControlTagTokens[7] is stored in charttype, but the comment calls it an option string tested by substring. It is checked with Contains for "legend", "doughnut", "slice" and "labels", and with Contains for '1' and '2', for bar orientation. It is also compared exactly to "legend" and tested with string.IsNullOrWhiteSpace. The real chart type is decided elsewhere, since the code branches to PieScreen and BarScreen apart from this token. Calling the token charttype suggests it is that discriminator. I'll name it chartOptions. Every use in the legend, pie and bar branches has to change together, or it won't compile. Because it is a local, the compiler will catch any use I miss. I'll leave the existing oddities alone, such as the stray double semicolon after chkDoughnut and the exact-match check for "legend". Changing them would mix behaviour into a pure rename.

Alongside this, the same control's other partial file has parameters with poor names. AddByDoubleClick's selectedItem, selectedItem2 and selectedItem3 become componentItem, analysisItem and requirementItem. UnSelectTreeNode's TreeView parameter item becomes tree. C# callers that pass arguments by name would break, so I should search for any named-argument calls to those methods. Positional calls are unaffected.

There is no behaviour to test beyond what already exists. Still, a quick regression check should confirm a few things. Budget controls should appear only when rows or series exist. Token 8 values "1" and "2" should check the quotes and bracket radios. An options string containing legend and labels but not slice should tick legend and labels only. Blank options, or '1', should choose vertical bars, and '2' should choose horizontal. Each result should match what it was before the rename.